The recycle-bin test pins down how the freedesktop trash is laid out on disk. It checks the Trash/files entry and the Path= line in the .trashinfo file. It should check only what callers depend on: the file leaves the folder and a missing path does not stop the rest. The test should also confirm that the file's path is ignored while the move runs and released afterwards.

The test now points XDG_DATA_HOME at a "data" folder under the test folder. It runs CreateMoveFilesToRecycleBinCommand with a missing path first and a real file second. It then reads the data/Trash/files/p.jpg and data/Trash/info/p.jpg.trashinfo files directly. That couples the test to one trash implementation's storage format, including the exact file naming and the Path= line. Those details are the trash backend's business, not the manager's contract. I keep the check that the real file is gone, since that still shows the missing entry did not abort the batch. I drop the two reads of the trash folder. I keep the XDG_DATA_HOME redirect and add a comment saying why it exists: so nothing lands in the user's real trash.

What the manager does own is the interaction with _ignorePaths. Inside the using block, after Execute, the file's path should not be available, because the watcher must ignore the deletion while the command is alive. After disposal, IsPathAvailable(file) should be true again. Asserting both sides checks that the command marks the path and releases it on dispose. The test name is renamed to match these behaviours.